The enemy and boss scripts all keep the player ship's transform in a field named `gg`, which says nothing about what it holds. Most of them also fetch it with an old untyped cast. Readers have to guess what the field means. The field should have a clear, consistent name across every script that aims at or chases the player, and the lookup should be tidier. Behaviour must not change.

In Boss2GunScr, `Start` finds "Ship1My", fetches its transform through `GetComponent(typeof(Transform))` with a cast to Transform, and stores it in `gg`. `Update` then calls `t.LookAt(gg)` so the gun keeps facing the player. I'm renaming the field to `target`, which says what it is for, and switching the lookup to the generic `GetComponent<Transform>()`. The generic call returns the same component and drops the cast. I'm keeping `GameObject.Find` rather than serializing the reference, because moving to an inspector field would change how every prefab is set up, and this is meant to be a pure cleanup. If "Ship1My" is missing, `Start` still throws, just as it does now.

The same `gg` pattern runs through the other gun, ship, boss and mine scripts. Each of them needs the same rename at every use, including the `.position` reads, and all but PlatformGunScr need the generic lookup as well. The rename is safe because the field is private, or non-public with no access modifier in PlatformGunScr. No test is needed beyond a compile check, and a quick look that turrets still track the ship.